In `PreviewJournals`, validating the container, deciding whether to block, and building the journal all happen in one long expression. That makes it hard to read and hard to inspect in a debugger. The method should be easier to follow and debug, while returning exactly the same results.

`PreviewJournals` takes the context from `defaultTree.Root.Context` and runs `ValidateContainer`. If any validation result has `Severity.Error`, or if `ignoreWarnings` is false and any validation result exists, it returns null. Otherwise it returns `Journal(container.PayRun, context)`. All of this sits in a single ternary, so I cannot break on the decision or see whether it blocked before the journal is built. I will compute the `Any(...)` test into a local boolean named `blocked` and return based on it. I am not splitting it further or inlining a separate method, because one named local is enough to read and inspect the outcome.

The predicate stays exactly as it is. When `ignoreWarnings` is false, any result at all blocks, whatever its severity. I am keeping that meaning as it stands here. Whether that is the intended rule is a separate question that still needs a look.

Nothing outside this method changes. A test should pin down four cases: no results returns a journal; an error returns null even with `ignoreWarnings` true; a non-error result returns a journal when `ignoreWarnings` is true; and that same result returns null when it is false.